Several members used by the text buffer and line-tracking code have names that do not describe what they do. This covers the per-block flag that records whether a line block has been modified, and the two factory methods on TextRangeChangeEventArgs: one builds a shift event from a position and a delta, the other builds a from/to range event. Readers of this code cannot tell what these members mean, which makes edits and event handling around line changes hard to review. They should be given clear, descriptive names. Behaviour must not change.

Today, when a line is updated in ____xxx__x_x_xxx_x_x__ or a range of lines is touched in __x_x___x_xxx__x_xx_xxx_, the code marks the block returned by GetLineBlock as modified by setting an unclearly named boolean on the block entry to true. The text-insertion path raises change notifications through a TextRangeChangeEventArgs factory that takes a position and a delta. Both calls, the multicast event and the direct notifier, use that same factory, and both have equally opaque names. Nothing is broken, but at each of these sites the reader has to guess what the flag and the factory mean.

I want to rename the block flag to IsChanged and the position/delta factory to CreateShift. Since a from/to range factory sits next to it, I also rename that one to CreateRange so the pair reads consistently. A comment or wrapper would be a weaker fix, because the bad names would still appear at every call site. This is a pure rename. The assigned values, the arguments (position, delta, from, to) and the order of invocation all stay exactly as they are, so event consumers see the same instances with the same data.

The rename has to reach every user. That means the block class and TextRangeChangeEventArgs themselves, the property accessor and setter keyed by Guid that read and write the block flag, the clear/reset path that raises a range event, and the edit path that raises CreateRange for from/to. Other references probably exist elsewhere and I still need to search for them. The compiler will catch any I miss. Existing tests on line-change tracking and range events should pass unchanged, and one worth having checks that inserting text marks the block as changed and raises a shift event with the expected delta.